A definition's registration type depends partly on its FileSlack, Unalloc and search-type flags. It does not follow the backlog item alone. File slack, unallocated space and logical-file work should each be a distinct backlog item that routes to mounting. Routing should come from the backlog item by itself.

Right now the switch on searchDefinition.BacklogItem sends None to RunOnImaging. Any other backlog item goes to RunOnMounting if the definition has FileSlack or Unalloc set, or if its SearchDefinitionType is FilesAndFolders. Everything else goes to RunOnNonMounting. Those `case BacklogItem _ when` guards read other properties of the definition, so two definitions with the same backlog item can register differently. The comment above the switch has to describe that. The backlog enum now gains FileSlack, UnallocatedSpace and LogicalFiles values. That lets me match those three directly and drop the guards, so the backlog item alone decides the route. I prefer this to keeping the guards and adding more, because the enum is the thing that should carry the meaning. The comment also changes to say that everything other than None and those three goes to RunOnNonMounting.

The catch is that whoever builds a definition must now set these new backlog values. Otherwise a definition that has FileSlack or Unalloc set, or is FilesAndFolders, but whose BacklogItem is something else, would silently fall to RunOnNonMounting. The code that assigns backlog items still needs a look. The enum also has combined values like the mobile-backup one, so I should check that the three new bits don't overlap any existing combination. Tests should pin each of the three new items to RunOnMounting and None to RunOnImaging. They should also check that an unrelated item such as EC2Instance goes to RunOnNonMounting even when FileSlack is set.